The work-screen tests each build their own program container, but the views keep using the bar manager of the first main window the process ever created. That reference lives in a static field of ViewCore. Once the first test's program is disposed, every later test in the same run hands its views a bar manager that belongs to a dead window. The results then depend on which test runs first. Each test should get views tied to its own program's window while that program lives, and it should leave nothing behind for the next test.

Today the three tests (the new-work menu categories, the editor panes of a new item's steps, and the address wizard) each open a `new ProgramContainer(14462)` in a using block. They resolve views such as `CreateNewWorkView` from its container. Disposing the container tears down that program, but ViewCore still holds `_mainBarManager`. That is a private static field filled from the first main window of the process, on the assumption that the program runs with one window per run. The second test to construct views inherits the first test's disposed bar manager. Since xUnit runs these in one process, the order of the tests decides what the views see.

I can't change that assumption in the product without touching ViewCore. The field is static and private, and the program really does have one main window per run. So I want the tests to honour the "one window per run" rule by making each test its own run. I'll add a small private sealed helper inside the test class, `ProgramWindow`, which implements IDisposable. Its constructor clears `_mainBarManager` through reflection (NonPublic | Static) and then creates the `ProgramContainer(14462)`. Its Dispose disposes the program and clears the field again. Clearing it before construction protects against whatever ran earlier. Clearing it after disposal keeps a dead reference from leaking into the next test or into another test class. Reflecting on a private field ties the tests to that field's name. If it is renamed, GetField returns null and the SetValue call fails loudly, which I prefer to a silent stale reference. I'll document on the class why it exists.

The tests themselves change little. They use `window.Program` wherever they used `program`. In the two longer tests I'll put in a local `var program = window.Program;` so their bodies stay as they are. The first test resolves `ICreateNewWorkView` from `window.Program.Container` and passes the same container to `Adviser`. In the address wizard test, the extra `Form` stays in the same using chain after the window. Dispose order then remains form first, then program, then the field is cleared.

The check that matters is that these tests pass in any order and in one shared process. For example, the categories test with several territories should pass whether it runs before or after the editor-pane and wizard tests, since each now starts with a cleared field.